The distance-measuring handlers on the map are hard to follow. The mouse move, cursor redraw, mouse down and double-click handlers all refer to the measure layer's stored data by generic names, so a reader cannot tell the list of measurements from the path being picked right now. Some comments in the mouse-down handler are also garbled: they say "lastScreen" where they mean "point", which makes them read as nonsense. I want the handlers and their comments to say plainly what they work on, with no change in how measuring behaves.

The measure layer's Tag holds a list of point lists. Each inner list is one measurement path, and the last one is the path being picked. Every handler casts Tag to a local called `tag`, and all but the double-click handler take its last element into a local called `list`. In MeasureLayer_MouseMove, MeasureLayer_CursorRedraw, MeasureLayer_MouseDown and MeasureLayer_MouseDoubleClick, those two names say nothing about what they hold. When you read `list[list.Count - 1]` next to `tag[tag.Count - 1]`, you have to keep in your head which is the collection and which is a path inside it.

I'll name the outer collection `measurements` and the last inner list `currentPath`. Those names match how the code uses them: MouseDown appends to the current path, and DoubleClick either closes it and starts a new one or replaces it. The setup code that builds the Tag also uses a local named `list`. I'll rename that one to `measurements` too, so the name is the same where the structure is created and where it is read. The setup comment calls the path being picked element 0, while these handlers take the last element. That deserves a look, but I won't change its wording as part of this work.

The comments in MouseDown matter as much as the names. Right now they read "the same screen pixel as the last lastScreen" and "The first lastScreen has no previous lastScreen". It looks like `lastScreen` was swapped in everywhere a word "point" appeared, including in comments that describe measurement points, not the screen position variable. I'll put back "point" in those comments. The local `lastScreen` itself, the screen coordinate of the previous point, keeps its name because it is accurate. So does `clickScreen`.

I considered pulling the repeated cast and last-element lookup into a helper or a typed property. That would change structure across four handlers and the setup code, and it's more than the readability problem needs. A plain rename keeps the edit easy to check: each line does the same thing with a clearer name. Other files in the project are getting the same treatment, with locals renamed and control flow left alone, so this stays consistent with that.

Behaviour must not shift. MouseMove still sets the cursor layer's Tag to the position only when the current path has at least one point. CursorRedraw still draws the rubber-band segment only when the path is non-empty and the cursor Tag is non-null. MouseDown still drops the oldest measurement whenever there is more than one, then redraws. It still ignores a click that lands on the same screen pixel as the last point. It still draws either a single marker or a segment from the last point, then adds the position and turns redraw off. DoubleClick still opens a new path only when the current one has two or more points, and otherwise replaces it with an empty list. I need to check that no reference is missed, because a leftover `list` or `tag` would fail to compile rather than fail quietly.

Since nothing should behave differently, tests should pin the existing behaviour so the rename can be checked against it. One test: a second click on the same screen pixel adds no point. Another: starting a new measurement leaves only the latest one stored. Another: a double-click after a single point discards it and leaves an empty current path. Another: the cursor segment is drawn only once a point exists and the mouse has moved.